The extension-loading tests only check a marked extension that declares no required version, and one whose required version is far too new. Nothing shows that an extension with a satisfiable minimum version still loads, so a broken version comparison that rejects everything could go unnoticed.

The fixture builds several extensions in a temporary root. TestExt is marked only with ProGetAssembly. Unmarked has no attribute. TooNew requires version "99.0". Broken.progetx is a file that is not a zip. So RequiredProGetVersion is only ever used on the rejection path. If the comparison were inverted, or if any declared requirement caused rejection, the suite would still pass as long as TooNew was turned away.

I could add a fifth extension, but the existing assertions already expect TestExt to load. Giving TestExt a RequiredProGetVersion of "4.0" makes those assertions also prove that a met requirement is accepted, without new plumbing. The catch is that "4.0" has to be at or below the version the loader compares against. That is probably true, but I still need to check what version the loader uses under test. The test should keep pinning down two things: TestExt loads, and TooNew is still rejected.